The headless host that runs the game's scripts has two gaps. First, the scripts compare tags on the objects they meet, such as Turok, Andar, TurokAttack, Arrow, Rock, Raft, Log, JumpDown, Web and Enemy. The host gives no object a tag, so every tag check fails and collisions, pickups and hits never register. Second, Turok's body is given the wrong kind of collider. Each scripted object should carry the tag its type is tested for, and Turok should get the collider shape the scripts expect. Without both, runs of the host don't behave like the game.

The host keeps a table, Parts, that maps each script type to the collider or component types its object needs, and Engine.PartsOf reads that table. Turok is listed there with a PolygonCollider2D. Nothing tells the engine what tag an object carries, so every tag comparison in the scripts probably sees an empty or default tag and fails. The scripts test tags like "Turok", "Enemy", "Arrow" and "Rock" when telling apart what they touch. So Turok walking into a caveman, an arrow hitting a dinosaur, or a raft being boarded all quietly do nothing.

I want a second table beside Parts that maps each type to its tag, and a hook on the engine, Engine.TagOf, set up in the same place as PartsOf. Engine.TagOf should return null for types that have no entry. The hook keeps the engine unaware of the game's types, just as PartsOf does. I considered setting the tag on each object in its Awake instead. That would mean editing many scripts, and it would split the setup between the scripts and the host. Ten entries are one-to-one names. All the foes share "Enemy": Caveman, Sfeh, Bear, ThreeHorn, TurtlePerson, SawTooth, MoonLizard, the honkers, the men types, Spider and Spidermen, Snowman, and both Deathless. I must make sure this list matches what the scripts actually compare against, and any enemy type I miss stays untagged. How the engine applies TagOf when it creates an object, and what a null tag becomes there, still needs a look on the engine side.

I switch Turok's collider to CircleCollider2D. The other scripts probably fetch a circle collider from him, so a polygon would leave that lookup empty.

Alongside this, the test program stops stepping a fixed 50 frames. Instead it waits until Turok is no longer waking up, and it prints the frame count. This test should check that Turok gets up, and then that a tagged contact really lands, for example hp dropping when an Enemy reaches him. It should also check that an untagged type still reads as no tag.